Exporting an HMI Unified connection fails silently. It only logs an error, writes no file, and the caller sees nothing wrong. Other unsupported Unified exports, such as screens as XML, throw instead. Connection export should fail loudly too, so callers can detect and handle it consistently.

In InnerExport, the connection wrapper only calls Export when the connection is classic. For Unified it falls into the else branch, which calls _log.Error("HmiUnified connection cannot be exported") and returns. No file is produced, and the caller has no signal unless it reads the log. The existing test works around this by calling connection.Export and then asserting that the output folder is empty. Screens already throw NotSupportedException in the same situation, so I'll throw NotSupportedException with the same message text. I'm not using NotImplementedException, which the alarm export throws, because this is a platform limitation, not missing work.

The same pattern exists in the API 16 and API 21.1 implementations, so both get the same change and updated doc comments. The classic path should stay as it is. The test should wrap the Unified connection export in Assert.Throws<NotSupportedException> and keep the check that no file was written.